The data layer no longer compiles against the current shared types. The result callbacks now take a third options argument, but this code still invokes them with only a result and an exception. It also calls a dictionary-conversion helper on a name-value collection as an extension method, and that method isn't available. The data layer needs to build and pass results through as before.

The callback type now takes a result, an exception and a ParseDataOptions, and several call sites here still pass two arguments. In the general invoke path, the finally block calls callback(result, exception). There are no parse options in scope there, so I pass ParseDataOptions.Default. In the count wrapper, the inner Callback<long> already receives an options value o and then drops it. I forward o unchanged instead of substituting Default, so the caller sees whatever options the server path produced. The unchecked int cast stays as it is, and so does the null-callback guard that swallows errors.

The members conversion is written as members.NameValueCollectionToDictionary2(). I switch it to the static CommonUtils.NameValueCollectionToDictionary2(members) form, which should give the same dictionary. The alternative is to add another extension wrapper, and the plain static call avoids relying on one. Other call sites using the old callback signature still need a look. A test should confirm that the count callback gets the truncated value, the exception and the original options, and that the generic path delivers Default.